The browse window's Batch dialog lets me tick a white balance and have it written into every selected X3F, and that works. The exposure slider on the same colour page does not behave like the one in the review window, though. Setting it to 10 there means +1.0, but a batch run with the adjustment box ticked does not reliably write +1.0 into the files. Batch exposure should land in each selected file exactly as the review window would store it. The batch test should cover this too, not only white balance.

Before the batch dialog opens, the window builds clsAdjustmentParameters through InitAdjustParam, pins eProcessVersion to E_PROCESS_4010, and hands the object to batchSettingDialog as AdjustParam along with the capability data. It never converts the colour and black-and-white adjustment values into the engine's step units the way the review window does. The dialog's sliders, such as mltSliderExposure inside totalAdjustPanel, therefore probably start from values in a different scale. A slider value of 10 then does not come out as srExposureColor 1.0 once saved. White balance is a preset enum, so it never hit this, which explains why only exposure looks wrong.

My fix is to run the parameters through BusinessLogic.ChangeAdjustParamColor and ChangeAdjustParamBw, each with a fresh default entry (CustomAdjustColorEntry and CustomAdjustBWEntry), right after the process version is fixed and before the dialog receives them. That starts the values from the original setting in the review window's steps. I could patch the slider-to-parameter mapping inside the dialog or the save handler instead, but that would copy conversion logic that already lives in BusinessLogic and could drift from it. Doing the conversion once, upstream, keeps both windows on one path. The call has to come after the process version is set, since the conversion probably depends on it and on clsDllCapabilityData.

The test needs widening. The helper that reads a file's starting settings currently returns only eWhiteBalancePreset. I'll have it also return exposure as srExposureColor.slNum divided by slDen, formatted to one decimal with the invariant culture so a comma locale cannot break the comparison. In BatchBody, alongside choosing E_WB_SHADE and ticking ctmCheckBoxWb, I'll set the exposure slider's SliderValue to 10 and tick ctmCheckBoxAdjust before calling ctmCmnButtonSave_Click. The doc comments should say both values are covered.

The assertions then pin down two things. Each selected file reads back as "E_WB_SHADE 1.0". The unselected first file does not read as "E_WB_SHADE 1.0", which shows the batch only touched the selection. One edge case is a denominator of zero, which would give infinity or NaN. Stored exposure should always carry a valid denominator, so I won't guard against that in the test.